Pressing the headset hook button stops playback when the key reaches the broadcast receiver, but the same key toggles play/pause when it arrives through the media session. A single-button headset should resume playback in both paths. Separately, a play-from-media-ID request with no extras bundle, or with a media ID that is not a number, currently crashes the callback. It should be handled without failing.

In the receiver's key switch, Keycode.Headsethook calls helper.StopPlayback(), and the comment even notes that the session callback toggles for the same key. This means a headset with one button can stop the stream through the receiver but can never restart it. I'll route that case to the existing TogglePlayback(context), which the play/pause case probably uses already, so both paths agree. I'm not adding a separate hook handler. The test that asserted the stop behaviour needs renaming, and it should now wait until Exo.PlayWhenReady becomes true after the hook press, instead of checking that the player stays idle.

In OnPlayFromMediaId, extras.GetInt throws a NullReferenceException when the bundle is null, and long.Parse throws on any media ID that isn't a decimal string. I'll use extras?.GetInt(...) ?? 0. That keeps the existing behaviour of a missing key reading as 0 and then being cast to ChannelListContext. I'll switch to long.TryParse, logging and returning when the ID doesn't parse, rather than letting the exception escape into the media session. A test could pin down that a null bundle still plays with context 0, and that a non-numeric ID is ignored without throwing.